The annotation base class reads poorly because it calls helpers with opaque names: the page's size accessor, the section's page-collection accessor, and the text accessor on stored encoded strings. Its comments also refer to the property-change notifier, the dictionary accessor and the location setter by short, unclear names. These helpers should carry descriptive names at every call site, and the comments should match, so the bounds, colour and text logic can be followed without guessing. Behaviour must stay exactly the same. Only readability changes.

The Annotation base class keeps shared state in fields and mirrors most writes into a property bag. Several of its getters and helpers go through methods whose names say nothing. The bounds conversion flips Y against the page height, which it reads through page.__nc68e4691e7111ba64cb6abd2().GetHeight(). The colour setter reaches the document's colour space through Page.sip().aler().GetDocument(). The Text, Author and Subject getters refresh their cached fields from a stored EncodedText through koq(). The class header and member comments also talk about ymq, aoak() and vzd. In this class those stand for the change notifier, the dictionary accessor and the rectangle's location setter, and a reader has to work that out alone.

The fix is a rename of those members across the project: the page size accessor becomes GetSize, aler on the section becomes GetSectionCollection, koq on EncodedText becomes GetText, and aleu becomes GetDocument. The comments in this file then name OnPropertyChanged, GetDictionary() and SetLocation. I considered adding descriptive wrappers that forward to the old members. That would leave two names for each operation and keep the unclear ones in use, so I rename the members themselves and update every caller. sip() and StringLookup.sfz keep their names for now. I treat the sfz arguments as opaque keys and leave them as they are.

The rename has to reach other files. ViewHost calls aleu() through sip() and calls the size accessor as a fallback in IPdfCanvas.GetSize, so those calls change too. The section type that owns aler and aleu gets the new method names. Other annotation classes have comments that mention ymq and aoak(), including the attachment, ink, line, link and model annotations, and those comments need the same wording. One trap here: in the attachment and ink constructors, "ymq" in the comments really describes the call to LoadFrom, not the notifier. A blind text replacement would make those comments wrong, so I check each one against the call it sits next to. The attachment class's ffj, aikx and aiky also get descriptive names while I am there. Further files probably call koq, aler or the size accessor as well, and I still need to search for every remaining use before the build will pass.

A few collisions need a look. ViewHost already has an explicit IPdfCanvas.GetSize. I need to make sure a public GetSize on the renderer does not clash with it and that the fallback still calls the renderer's own method, not itself. I also need to confirm that GetText on EncodedText and GetDocument on the section do not shadow or overload existing members with different meanings. For the Annotation page field, I assume page.GetSize() resolves to the renamed renderer method; the type of page probably makes that hold, but the compiler will confirm it.

Nothing in the logic changes. The Y flip still subtracts bounds.GetY() plus bounds.GetHeight() from the page height. The colour path still picks RGB when Page is null. The Author getter still checks its two keys in the same order. The Subject getter still falls back to its second key in the else branch.

Tests should hold that behaviour fixed. A rectangle on a page of known height should come back with the same flipped Y. Text, Author and Subject should still refresh from stored encoded strings and keep the cached value when the entry is missing or has the wrong type. Colour writes should still use the owning document's colour space. A clean build across the project is the main check that no caller was missed.